Several test classes carry their own copies of the same helper that types input lines and runs frames, under different names (`Type` in one, `Play` in another). About half a dozen tests also repeat the same three-button list to get a first-run player past the privacy, reward and nickname windows into the lobby. I want one shared way to do each, so that a change to the first-run flow or to typed input is made in one place. I also want the energy-draining step in the level test to read plainly.

Right now LevelTests has a private `Type` that splits "frames N" lines into `Frames` calls and sends everything else to `PlayerLoop.Execute` with a null writer. The tutorial test has an identical private `Play`. Each lobby-booting test passes "UIPrivacyWindow/okButton", "TutorialRewardWindow/closeButton" and "UINicknameWindowProject/okButton" to `BootUntil` separately. I'll move one protected `Type` and a protected `FirstRun` array into the shared base class next to `Frames`, since every one of these tests derives from it. Then LevelTests' `BootToLobby` and the chest, inventory, shop, sale, PvP and gotcha tests pass `FirstRun`, and the tutorial test calls `Type` instead of `Play`. Its own `BootUntil` passes only the privacy button, so it stays as it is. A helper-only base class seems better than making each test spell out the loop again. The `System.IO` and `UnityStandIn` usings in LevelTests and the `UnityStandIn` using in the tutorial file probably become unneeded, but I should check.

In the energy test, the loop currently stops at 1 and then calls `TryUseEnergy` once more. I'll loop while `EnergyCurrent > 0` instead. That is equivalent only if each successful use takes exactly one unit, which I should confirm. If `TryUseEnergy` ever fails to lower energy, the loop won't end. The existing assertions still cover the result: BuyLifeWindow opens and `currentLevelStatus` stays null.